On some screen resolutions the menu's second panel level sits in the wrong place, since it does not scale with screen height. The menu also fails during start-up if the challenge library has an empty slot. The prize-draw signup should post over https, not http.

In start-up the menu records Level1Position from the panel's current y and divides CameraMovementScale by Screen.height. Level2Position, though, is not derived from the screen here, so it stays at whatever value it already holds, probably one tuned for a single resolution. I will compute it as Screen.height times a multiplier (Level2PositionMultiplier), which likely needs to be a new serialized field with a sensible default set in the scene. That matches how CameraMovementScale is already normalised against screen height. A test should check the panel stops at the same relative height on tall and short screens, including when StartHalfway is set.

The unlock loop over ChallengeConfigurations dereferences each entry's Title, and its House when the score is above zero. A blank slot in the inspector array throws and stops the rest of start-up. Skipping null entries is simpler than cleaning the asset, and it protects against future gaps. The signup request switches to the https scheme. The server must accept TLS on that port, which still needs a check.